The UI test suite for the CANopen driver's configuration dialogs never checks the limits the dialogs are supposed to enforce. Today nothing verifies that the master's SYNC period rejects 1 and 2 ms while 0 turns SYNC off and reaches the stored configuration. Nothing checks that PDO mapping is refused past eight bytes or when an object is already mapped in another PDO. Nothing checks that node IDs run 1 to 63 and are never given out twice. I want tests that pin down each of these rules, including the exact error messages the user sees, so a regression shows up at once.

The test class already has helpers for driving the settings dialogs: a Host with a project and a driver, Find, Click, Ok, Cancel, OnDialog, SelectInTree, AddSlaves, SelectDevices, and ConciseDcf/Value to read back the generated concise DCF. The tests in this part check positive flows, such as how the master's 0x1016 and 0x1F81 entries come out. They do not check what the dialogs refuse. The rules I care about are the SYNC period lower bound, the 8-byte PDO size, mapping the same object twice, and the node ID range and uniqueness. Right now nothing guards them.

The error texts are the awkward part. Asserting on literal strings ties the tests to one language and breaks when the wording changes. I can get them from the driver's own resources instead, with a ResourceManager on "norlatia.Misc.Messages" in the assembly of IodManager, and compare pHost.Messages against ERMSG_MT_SYNC_BAD, ERMSG_OBJMAP_LEN_EXCEED and ERMSG_SL_DLG_OBJECT_IS_MAPPED. That keeps the tests honest about which message appears without copying the text. So I add a small private Message(name) helper next to the other static helpers.

For SYNC, I type 2 into m_SYNCPeriod in MasterConfigForm. Type should report failure, the control should fall back to 3, and exactly the SYNC error should be recorded. Then I type 0, which should be accepted. After clicking m_GlobalSYNCChange, _stCommPar.dwSyncPeriod should be 0. The 0 case is the edge that matters past the dialog. I check that the saved comm parameters hold 0, that bit 30 of the master's 0x1005 is clear, and that 0x1006 is 0 in the generated DCF. Otherwise "off" could still produce SYNC on the bus.

For PDO mapping I use SlaveAnalog.eds. TPDO1 starts with four analog inputs, 8 bytes. I remove [6000.01] from TPDO0, then try to add the "Inputs 1 to 8" digital object to TPDO1, which should fail with the length message. That test probably depends on what [6000.01] maps in that EDS, so I should confirm it against the device file. Next I try to add "Analog input 2" to TPDO0. It is already in TPDO1, so the second message should be the already-mapped one. Afterwards the tree should show TPDO0 with 0 children and TPDO1 with 4, which proves neither refused add changed anything. I cancel both dialogs so the project is left untouched.

For node IDs I select SlaveIO and click m_btnAdd 63 times. The children should carry IDs 1 through 63 in order. With no ID left, m_btnAdd and m_btnCopy must be disabled. The ID combo for slave 7 should offer only 7, its own ID. I also go below the UI: pHost.Project.ChangeID(7, 8) should throw a COMException, and the seventh child should still have ID 7. Cancelling the network dialog must roll everything back, so _lstChildren ends up empty. That also covers the cancel path with a full network.

No production code needs to change. Only the new helper and three Fact tests are needed. Still to check: whether Type returns false and restores the old value on rejection, and whether SelectSlave exists with an ID overload. Both are probably already used elsewhere in the class.